Importing a competition file currently breaks on two kinds of input that should be tolerated. A team competition whose XML contains an event (epreuve) tied to an age category the application does not know should skip that one event and carry on importing the rest. A competition file with no information element should import normally, with an empty identifier, and should not be rejected. Both cases come up with files from other tools or older exports. Regression tests should hold both behaviours so that one bad or missing element never stops a whole import.

The team importer, LectureXML_Equipe.CreateEpreuves, probably looks up each epreuve's categorieAge attribute in DialogControleur.DC.cateAges and uses the result without checking it, so an unknown code stops the import. LectureXML.LectureEpreuves probably reads the identifier from the information element directly, so a file without that element fails before any event is read. The fix belongs in those readers: skip the epreuve when its age category is not found, and fall back to an empty identifier when information is absent. These tests pin that down. The readers themselves still need a look to confirm exactly where each one fails.

For the team case I need DialogControleur.DC set, because the importer reads the category lists from that static field. A real ControleurEquipe constructor probably pulls in UI or server setup, so I create it with RuntimeHelpers.GetUninitializedObject and set only cateAges and catePoids, both to empty lists. The target is a SansBase with a Judoka table. The input is one epreuve with categorieAge='X' inside a type 'E' competition. The assertion is that DC.Epreuve.Local is empty: the event is skipped and nothing is added, and no exception is thrown. DC is a static field, and other test classes probably assign it too. So this class joins the "DialogControleur" collection, which makes xUnit run those classes one after another instead of racing on the field. That collection name has to match the one used by the other classes.

For the missing-information case, I write a small temp file holding a type 'I' competition with an empty epreuves element and no information. I call LectureEpreuves with a fresh SansBase and Competition. The test requires only that the call returns an empty list. That shows the file is accepted and that an empty epreuves element yields nothing.